The generated ContractNoticeManagement controller is spread over several files, and those files do not agree on how they declare the class. One file declares it without the partial modifier, and the files spell the base type in different ways. On top of that, the files carry many unused usings, and there is an ambiguous enum reference. The goal is for all the pieces to combine into one consistent class that compiles cleanly.

In this file, ContractNoticeManagementControllerGenerated is declared as abstract but not partial. Some of the other generated files declare the same type as partial, but one sibling also declares it as abstract without partial. C# requires every declaration of a type to carry partial, so this file and that sibling stop the pieces from merging. The index hyperlink method also compares Model.InitAction against the bare InitActionEnum.View. The model's init action is probably typed as ContractNoticeManagementInitActionEnum, so I use that specific enum name. That makes the comparison match the property's type and removes any doubt about which InitActionEnum is meant. The condition keeps its current meaning: the link is built only when there is a model and the action is View, and otherwise null is returned.

I add partial here instead of folding everything into one file, because the generator produces separate fragments and keeping them separate is easier to maintain. I also drop the Proxies and SimpleData usings, since nothing in this file appears to need them. The sibling files need matching fixes. Their base-type spellings should settle on CommunityManagementControllerBase<...>, whichever namespace actually resolves, and I still need to check that AreaName, ControllerName and the MVC view fields are defined elsewhere. A build is the main check. A test should confirm that the hyperlink is non-null only for the View init action.